In WeaponsUI, UpdateCount uses the terse names wParam and w for the weapon and the loop's text label. This makes the method harder to read than it needs to be. Give them descriptive names and leave behaviour exactly as it is now.

UpdateCount takes a Weapon and, when it is non-null and countList exists and has at least one entry, walks every Text in countList. For each non-null label whose name equals the weapon's Name, it writes the weapon's Count as a string. The parameter is called wParam and the loop variable w. A single letter for a Text sitting next to a Weapon is easy to misread as the weapon itself. I'm renaming them to weapon and label, which states their roles without needing the doc comment.

This is a rename only. The null checks, the Count>0 guard, the string equality on name and the assignment to text stay identical. The parameter is positional in C#, so callers are unaffected unless some call uses a named argument wParam. That is unlikely, but I should still search the project for it. No test needs to change. An existing test, if any, should still show that only labels whose names match the weapon get its count.